The UDP report handler that accumulates per-session protocol scores is hard to read and maintain. Its deserialized report lives in a variable with an unclear two-letter name, the session entry is looked up and cast from the table again on every read and write, and one local array shares its name with the MaxScore type. The wanted outcome is a method that is easier to follow and review. Scoring, the point at which a session's protocol becomes fixed, per-protocol byte totals and the data passed to OnOutputData must all stay exactly as they are.

Process deserializes incoming bytes with Util.GetDataClass and returns early on null. It then walks report.UCTrmtIPList, building a "ip:port" key for each session. Under SessionTable.SyncRoot it either creates a session entry or merges the three reported protocols and weights into the stored top scores. When the leading score exceeds Consts.SCORELIMITE times the client count, it records ProtocolType and sets Fixed. It then adds the session's bytes to the matching ProtocolBytes slot and copies the report's fields into an OutputDataClass for OnOutputData. A separate cleanup pass collects stale keys and removes them from the table.

The logic works, but it is hard to read. The report variable is called UQ, which says nothing about what it holds. In the merge branch the code casts SessionTable[Key] to MaxScore six separate times. It also copies Score and Protocol into locals, and one of those locals is itself named MaxScore. That puts a variable and a type with the same name in the same line, and a reader has to stop to work out which is meant. The inner loop counter is called m_index, which looks like a field. In the cleanup pass, aList[i] goes through an "as String" cast before SessionTable.Remove, and the cast adds nothing since Remove takes an object.

I plan to rename UQ to report everywhere it appears, including the OutputDataClass assignments, and m_index to index. The merge branch can work through the local m, which by this point probably already holds the entry for this key; I need to check the lines just before the branch to be sure. With m in hand, I can drop the MaxScore and ProtocolType copies and fill TmpMaxScore and TmpProtocolType straight from m.Score and m.Protocol. The final writes of Protocol, Score, ProtocolType and Fixed then go through m too. I also drop the redundant cast in the removal loop. I considered a bigger rework, such as pulling the merge into its own method or replacing the parallel arrays. I decided against it because this pass should stay a pure readability change that is easy to compare with the current behaviour.

The main thing to confirm is that writing through m still changes what sits in the table. The current code already assigns properties on the result of a cast. That would not compile on an unboxed value type, so MaxScore is a reference type and m points to the same object that the table holds. Every read and write also happens inside the lock on SessionTable.SyncRoot, so the key cannot be swapped for another entry between the copy and the write-back. The values copied into the temporary arrays, indices 0 to 2 of Score and Protocol, are the same as before. The counting loop, the limit of three reported protocols and the threshold comparison all stay unchanged.

The other files in this clean-up do the same kind of tidying. They replace socket error numbers with SocketError names, rename offset parameters to length, rename m_Timer to m_Timeout, and drop unused exception variables. None of that affects this method. I should still search for any other use of the names I am changing. UQ and m_index are locals, so only this method should be affected.

A test should feed Process a fixed sequence of serialized reports for one session key and check the results. The stored Score and Protocol arrays should match what the current code produces. Fixed and ProtocolType should become set on the same report that crosses the threshold. The ProtocolBytes and other fields delivered to OnOutputData should be unchanged. A second test should cover the cleanup path and confirm that stale keys still leave SessionTable.